The Sage 200 connector has no way to report which batch attribute titles are actually in use. Something, probably mapping or field-selection code, needs a sorted list of distinct in-use batch attribute titles across all product groups, so that users see only the attributes that matter.

The batch attribute assistant only writes batch attributes from a traceable transaction onto Sage, possibly matching them by field name. Nothing enumerates the attributes that are configured. Sage keeps batch attributes per product group, so the same title can show up on several groups. Some of those entries may not be in use. I'll add a static method that walks the ProductGroupBatchAttributes collection and keeps only entries where IsInUse is set. Each Title goes in once, and the list is sorted so callers get a stable order.

A List with a Contains check is fine here because the number of attributes is small. Title comparison is exact and case-sensitive, which matches Sage's own titles. I'll need System.Collections.Generic for the list. A test should pin down three things: duplicate titles across groups collapse to one entry, attributes not in use are excluded, and the output is sorted.